The input loop in the test console app stores each value it reads in a variable called `temp`. That name hides that the variable holds the number just entered. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the loop declares `int temp = 0` and passes it to `int.TryParse(Console.ReadLine(), out temp)`. Then it checks `temp == 0` to break and adds `temp` to `numbers`. The logic is fine: a failed parse, which includes the null returned at end of input, prints the localized message and returns. Zero ends the loop and is never added. The problem is only naming. `temp` says nothing about what the value is, and related code elsewhere is getting the same cleanup, where short loop variables like `i` and `sb` become `file` and `block`. I'll rename it to `number`, which fits next to `numbers`.

Every use has to change together: the declaration, the `out` argument, the zero check and the `Add` call. Nothing else in this method should conflict with the name `number`, but I'll check before building. Behaviour stays the same, so the existing behaviour should still hold when checked: non-integer or closed input exits with the message, and 0 stops input without being counted toward `Max`.